In the turbine trap, the local variable that scales knockback by an enemy's distance is named `otherSide`. The name says nothing about what the value is, so the force calculation is hard to follow. It should be renamed to describe the distance falloff, with no change in behaviour.

When an enemy is hit, `TurbineTrapBehaviour` computes `1 - distance / triggerRange`. It multiplies that by `turbineForce`, rounds it, and adds it to a base of 175 passed to `enemy.ReceiveDamage`. The comment above already describes this: with a range of 6, an enemy 3 away gets half the bonus, and beyond the range the bonus goes negative. The variable is still called `otherSide`, which hints at some geometric side and not a falloff factor. I am renaming it `falloff` in the declaration and its single use. I am not extracting a helper or clamping the value, because the negative result outside the range is the current behaviour and this is only a rename. The same naming pass touches several other files, such as `TrapHandler`, `StatusEffect` and `Enemy`.

Only the name changes, so no new test is needed. Any existing check on knockback values should still pass: an enemy at distance 0 gets 175 plus the full `turbineForce`.